Downloading to several controllers in one run goes wrong in a few ways. A week-time row with a blank TSG column aborts the whole download. When access authorization is checked, the config flag string gets longer with every device. A time-group entry that points at a missing time section shifts the entries after it. A holiday list that is too long for this year plus next year can run past what the device accepts. The download should finish cleanly across many devices, send the same-shaped data to each, and treat blank or missing entries as empty.

In the week-time section, each of the seven TSG columns goes straight through Convert.ToByte. A DBNull or empty value throws there. The outer try has only a finally, so the exception leaves doDownLoad after the UI has been reset and nothing is sent. A blank day should not stop a download. I want a blank TSG to mean "no time group" for that day. I'll check whether dr["TSG…"].ToString() is empty, which covers both DBNull and an empty string, and write 0xff in that case. I'm assuming 0xff is the unused marker the device expects, and that needs a check against the protocol. Out-of-range values should still throw, because hiding bad data would be worse. I'll reword the comment so it no longer says a null throws.

strConfigFlag is built once and then, per device, gets "1" appended when chkAccessAuth is checked. The existing comment admits it grows by one character each time round. So the second device gets five characters, the third six, and so on. Whatever reads the flag after its first three characters probably sees stale data. The simplest fix is to cut it back to Substring(0, 3) at the top of each device's pass, before the access flag is added. Then it is always three characters, or four with access auth. That assumes the string is at least three characters long by then, which holds if the three table flags are always set earlier. I'll confirm that. I'll update the comment to describe the new behaviour.

When building the time-zone data, the code runs Select("TimeSec_Id=" + …) and does a bare continue if nothing matches. checkdatatablenumber is never advanced on that path. Each entry appears to occupy 32 positions, so every later entry is probably written one slot too early. I'll add 32 to it before continuing so a missing section leaves a gap instead of shifting its neighbours. Another option is to fill the slot with a default record, but that means deciding what the device should see. Skipping while keeping alignment is the smaller change. I still need to confirm that 32 is the stride the normal path uses.

The holiday table is filled from two queries, this year and next year, and both loops advance a shared j. Neither loop is bounded by j, so enough holidays can write past what the buffer or device allows. I'll add j < 100 to both loop conditions. Because j is shared, the cap covers the combined total, and next year's holidays are dropped first once the limit is reached. I'm reading 100 as the holiday capacity the buffer is sized for, and I'll verify that against its allocation and whatever count is sent to the device.

Nothing outside this method seems to need changing, since all four fixes are local to the download routine. The byte lengths and packet sizes should stay the same.

Tests should check several things. A week row with a null or empty TSG produces 0xff at that offset, and an out-of-range value still throws. Downloading to several devices with access auth on gives a four-character flag every time, and a three-character one with it off. A time group pointing at a missing TimeSec_Id leaves the following entries at their expected offsets. With more than 100 holidays across the two years, exactly 100 are written and nothing runs out of bounds.